Destroying and reloading the scene leaves stale handlers behind: the NPC refresh-show and delete-NPC events are subscribed in this class but never unsubscribed in OnDestroy, so they keep firing into a dead scene. NPC geometry is also off. The host's status bar sits 100 times higher than the other characters' bars for the same show state. The maid's trigger sphere is the wrong size: far too large on normal NPCs and not 1.8 world units on dummies. Both should match real-world sizes, with the trigger at a 1.8 radius and centred 0.96 up.

The setup code subscribes to EvnOnRefreshNpcShow on CharacterManager and EvnOnDeleteNPC on MessageProcessor, and its own comment admits they are never removed in OnDestroy. OnDestroy already unsubscribes the dress-info, change-suit and host-dress handlers, so the fix is to add the two missing removals next to them, using HandleEvnOnRefreshNpcShow and HandleOnDeleteNPC. I still need to confirm that these are exactly the delegates used at subscription time. If they are not, the -= does nothing and the leak stays. The comment should then say the handlers are removed.

For the host status bar, the dummy branch sets localPosition to 123.333336f * 100 and the other branch to 1.85f * 100. The comment treats the extra factor of 100 as deliberate, but it is what leaves the host bar far above the Other bars for the same show state. Dropping the multiplier gives 123.333336f for dummies and 1.85f otherwise. I'm assuming the Other-bar code uses those same base values. That is probably true, but I should check it so the two really line up.

The SphereCollider is the bigger problem. Its radius is a flat 1.8f * 100 (180) and its centre height is 0.96f * 100, whatever the NPC is. The old comment says that equals 1.8 and 0.96 world units at a 0.015 scale, but 180 × 0.015 is 2.7, so the comment is wrong. On a non-dummy NPC, which is probably at unit scale, the trigger becomes enormous. Local collider values are multiplied by the object's scale, so the right values depend on the show state. I'll use the same check the host-bar code uses: NpcShowState is present and showState equals NpcShow_Dummy. For a dummy I divide the world-space figures by 0.015. Otherwise I use 1.8 and 0.96 as they are. An alternative is to read lossyScale at runtime. That adapts to any scale, but this code already keys sizing on the dummy state, and the 0.015 figure is what the comment documents, so I'll stay consistent with it.

Edge cases: an NPC with no NpcShowState component counts as non-dummy in both places. If the dummy scale is ever changed from 0.015, this division has to change too. That constant is duplicated knowledge, so the comment should state it clearly.

A test should check three things. After the scene is destroyed, raising either event must not call into it. A dummy NPC's trigger radius must be 1.8/0.015 with centre y 0.96/0.015, and a non-dummy's must be 1.8 and 0.96. The host bar's local y must be 123.333336 for dummies and 1.85 otherwise.